In the treasure box picker, when the bag's gift boxes are re-read and the list now has fewer entries than the current selection, the stale selection index survives. The selection should clear in that case, and only move back to the first entry while this row still has a NotOpen slot.

The refresh rebuilds selectBoxData from the bag's GIFTBAG items, drops anything that fails CheckIsBoxType, and sorts it. When selectIndex is greater than or equal to the new Count, it calls SetSelectIndex() with no argument, but selectIndex still holds the old out-of-range value. The comment says the selection returns to the first entry only while the row has a NotOpen slot. I infer, though I still need to read SetSelectIndex to confirm, that when no NotOpen slot remains it leaves selectIndex alone. The index then points past the end of the list, and later code that reads selectBoxData[selectIndex] or highlights that row misbehaves.

The fix is to set selectIndex to -1 before calling SetSelectIndex, so the no-slot case ends up with a clean "nothing selected" state. I would rather reset it here, inside the guard, than change SetSelectIndex for every caller. The -1 sentinel needs a check: readers of selectIndex, including the list renderer once hasBoxList.numItems is set, must treat -1 as no selection. Tests should shrink the list below the selection with and without a NotOpen slot, and should also cover an empty list, where Count is 0.